When a linked model is exported, its elements get the wrong "Workset" value. The name is looked up in the host document's worksets rather than the linked document's own, so it can come out wrong or missing. Each element's workset should be named from the document that contains it.

Right now, to turn the integer "Workset" parameter into a name, the code calls m_worksetTable.GetWorkset. The comment there says that table belongs to the document the generator was created with. So when the export walks into a linked document, its worksets get looked up in the host's table. A linked element in workset "Frame" would then resolve against the host's ids and could land on "Shell" or on nothing at all. The code already refreshes per-document state at the spot where it opens a document and stores m_currentDocument.Phases in m_currentDocPhases. The simplest fix is to refresh m_worksetTable right there from m_currentDocument.GetWorksetTable(), which keeps it in step with the document being exported. I don't want to thread the document down into the parameter code.

I still need to check whether the host's table gets restored when processing returns from a link to the host. If the host's elements are handled after the link, they could end up reading the link's table. I'll also fix the comment so it describes the new behaviour. For the test, the host should have a "Shell" workset and the link a "Frame" workset, with the linked column's Workset parameter set to Frame's id. Then I assert that the exported element shows field "Workset" = "Frame".